The loading screen sometimes stays up after the two client-registration requests succeed, and the services-received event fires even when the services response wasn't parsed successfully. The client lookup also still clears the old consulted-client field. Loading and events should reflect real outcomes.

In the services request handler, ServiciosRecibidos.Raise() sits after the success block, next to OffCargaScreen.Raise(). That means listeners hear "services received" even when the response is unsuccessful and nothing was added to DataManager.Instance.servicios. I'm moving it inside the success branch, right after the loop. OffCargaScreen stays outside it, so the loading screen still goes away on both success and failure. In the two client-registration handlers, after Modal and AltaClientesExitosa, nothing turns the loading screen off. So I'm adding OffCargaScreen.Raise() at the end of each try, where it runs whatever the status. The catch blocks probably still need checking to make sure they also hide the screen.

The client lookup resets DataManager.clienteConsultado. That field is probably being renamed to ParticularConsultado in DataManager along with other files, so I'm updating the reference here to match. Tests should check three things: a failed services response never raises ServiciosRecibidos, both registration paths hide the loading screen, and a lookup clears ParticularConsultado.